The home-screen tests need to sign in as the teacher and wait for the home screen, the same way the sign-in tests already do. That logic and the teacher's credentials currently live privately in the sign-in test class. They should be shared, so each test suite doesn't keep its own copy that can drift.

Right now SignInTests holds the teacher email and password as private constants. Its WaitForHome helper asserts that Host.RunUntil eventually sees the HomeScene active with a non-empty username text. A new HomeTests suite needs that same wait, plus a one-call "sign in online and land on home". Copying it would duplicate the credentials and the readiness condition. I'm moving both onto Host. The constants become Host.Teacher and Host.TeacherPassword, and WaitForHome becomes an instance method. The sign-in tests keep their names by aliasing the constants and forwarding the helper, so their bodies don't change.

The shared WaitForHome also runs the engine for another 0.1 after the condition holds. Tabs, settings and music start alongside the scene, and home tests inspect rows and audio right away. The sign-in tests now get that extra settle time too, which should be harmless. A Host.Home() helper chains Online().SignIn(...) with the wait. The check that matters is that the existing sign-in tests still pass unchanged.